Every time the play scene is built, a new Music object with its own music player is created. The music player persists across scenes, so entering play a second time leaves more than one player alive. That can mean doubled or conflicting music and confused handler resets. Building the scene should leave exactly one music player, created only the first time.

Right now BuildYlands always creates a "Music" GameObject, gives it an AudioSource routed to CMasterMixer.Instance.GroupMusic, and adds a CMusicManager. CMusicManager keeps itself across scenes. So the first build makes the only instance, but each later build of the play scene adds another Music object with another manager beside the one that survived. The fix is to build the music object only when CMusicManager.Instance is null, and otherwise reuse the surviving one.

I'm checking the singleton rather than searching for a GameObject named "Music". The instance is the thing that persists, and it doesn't depend on naming. I need to confirm that CMusicManager sets Instance in Awake and clears it on destroy. If it doesn't clear it, a destroyed manager could leave a stale reference, although Unity's null comparison probably covers that. The comment in the method also needs updating to say the music player is created once.

A test should build the play scene twice. It should check that exactly one CMusicManager and one Music AudioSource exist afterwards, and that this source still outputs to the music mixer group. Scene objects that are not kept across scenes should still be recreated on every build.